In the balance query and the SMS delivery-info methods, the deserialized result goes into a temporary local named `nesne` that is only returned on the next line. I want it returned directly so the methods read more cleanly, with behaviour unchanged.

Both methods read the response stream to the end and close the response. They then call JsonConvert.DeserializeObject with the target type, cast the result with `as` to BakiyeModel or SmsIletimBilgileriModel, store it in `nesne`, and return it at once. The local adds nothing: it is never inspected, logged or changed. Folding the call into the return statement is purely cosmetic. I leave the non-generic DeserializeObject overload with `as` alone, because changing it is a separate decision from this tidy-up.

Behaviour has to stay the same. A null or failed `as` cast still yields null. Exceptions still reach the existing catch (Exception Hata) blocks. The comment about matching message_id, code and message stays above the return in the SMS method. No callers are affected, since the signatures do not change. Any existing tests that deserialize sample JSON for both models should pass unchanged.